The test fixture's fake server works out the byte span of a Range request in two separate places: once for the large alternating-pattern file and once for ordinary media assets. The two copies are dense inline expressions that should agree but are written differently, so a later fix to one can easily miss the other. I want one shared definition of how a single range becomes a first and last byte, covering suffix, open-ended and explicit ranges with the end clamped to the file. Served bytes and headers must not change.

The alternating-file handler computes start and end from a possibly null `rv`. When `From` is null it treats the range as a suffix, so start is `Math.Max(0, AlternatingLength - (rv.To ?? AlternatingLength))`. Otherwise start is `rv?.From ?? 0`, and end is the requested `To` or the last byte, clamped to `AlternatingLength - 1`. The media handler does the same with `media.Length`, but it always has a parsed `range`, so it has no null-propagation and orders the `Math.Min` arguments the other way. Reading both carefully, they give the same numbers. The problem is only that the rule lives twice in two different shapes, which makes it hard to check and easy to let drift.

I am adding a small static `Span(RangeItemHeaderValue, long length)` that returns a `(From, To)` tuple using the media handler's form. The media handler can deconstruct straight into `media_from` and `media_to`. The alternating handler keeps its own null case: no range means `(0, AlternatingLength - 1)`. That case stays at the call site because the media path never gets there with a null range, and putting null handling inside the helper would blur its contract. I keep the clamp on the end only. The start is deliberately not clamped, because the media path relies on a start at or past the length to send its error reply, and that includes the empty-asset case.

Nothing else needs to change. The Content-Range header and the comments still describe the same behaviour. Tests should pin these cases for both handlers: "bytes=-500" on a 1000-byte file gives 500 to 999; a suffix longer than the file starts at 0; "bytes=100-" runs to the end; an explicit end past the file is clamped; and an alternating-file request with no Range header still covers the whole file.